The lock-state method on Core.Ucto.Zamek has been renamed in the shared Core library, so this file no longer compiles. The lock check must call the method under its current name, so that a locked document still shows the "locked" message and is not processed.

Right now the routine asks Core.Ucto.Zamek.DefaultInstance.CheckStav for the state of iIDPrvDoklad and iIDTypVazby. If the result equals Core.Ucto.Enums.StavZamku.Uzamceno, it shows the LS:540 message and exits. The Core lock API now exposes this lookup under a different name, probably Uzamceno, so CheckStav no longer resolves. Other call sites are being updated to match the Core renames as well: GetLangString becomes LocalizedString, and enum references get qualified as Ucto.Enums or Core.Enums.

I am only swapping the method name. The arguments stay the same, the comparison against StavZamku.Uzamceno stays, and so do the message and the Exit Sub. The comment above the check names CheckStav and says TempUnlocked does not bypass this check. I want that behaviour kept, so I will not reroute it through the period check the buttons use. I still need to confirm that the renamed member returns StavZamku and not a Boolean, or the comparison would change meaning. A test should show that a locked document gets the message and stops, and that an unlocked one goes on.